The formatting vocabulary for form fields and wizard answers has grown inconsistent. The same kind of value goes by different names in different places. Money amounts are sometimes Decimal2 and sometimes Money. Whole-number sizes are Decimal0 in the wizard steps but Integer on the form pages. Answer types mix names like Number and CheckBox. Anyone adding a field has to guess which name is right, and display and parsing can drift apart. I want one consistent set of field-type and answer-type names used by every form page and wizard step, with the same values formatted and parsed as before.

In the "Dane I spółki" step, each numeric answer with a SetValue case uses a FieldType in three places. The first is when the AnswerDefinition is built. The second is when SetValue parses the text into a NullableDecimal. The third is when the refresh list of AnswerUpdate entries is rebuilt. C_1_17, the size, uses Decimal0. The share, C_1_18, uses Decimal1. The money fields C_1_19 through C_1_24 use Decimal2. All of them are declared as AnswerType.Number. Other files use their own names for the same ideas. The PIT_28B page uses Money, Numeric and String, and already uses Integer for C_1_9. Another wizard step uses AnswerType.CheckBox. So the project effectively has two vocabularies for one concept.

The cause is a rename the whole project has to make at once. FieldType settles on Integer for whole numbers, Currency for amounts, GenericText and GenericNumber for untyped values, and keeps the date formats. AnswerType settles on Decimal for numeric inputs and Checkbox for the boolean one. I could keep the old names as aliases and migrate slowly, but that leaves exactly the ambiguity I'm trying to remove. I'd rather the compiler flag every remaining use. So in this file the size becomes Integer, the amounts become Currency, and every numeric answer becomes AnswerType.Decimal.

What matters most in this step is that the parse type and the display type stay identical for each field. C_1_17, C_1_18, C_1_19 and C_1_21 are the only answers with SetValue cases. For each of them I change the NullableDecimal constructor and both ToString calls together. That way what is stored and what is shown have the same precision. C_1_20, C_1_22, C_1_23 and C_1_24 have false in the last flag and no SetValue case, so they only need their definition and refresh formatting changed. The raw text in the _user fields is untouched, so GetUserValue still echoes exactly what was typed.

The share is the edge case I need to handle deliberately. Today it is Decimal1, and the comment above it explains that it intentionally differs from the two-place money fields. Mapping it to Currency probably changes its precision, depending on how Currency rounds. That needs a look before I settle on it. Either the new vocabulary needs a one-decimal type for shares, or the comment needs correcting so it stops describing Decimal1. The same applies to the comment in the "Dane III działu" step, which still talks about Decimal0 and Decimal2 formatting. Leaving these comments stale would mislead the next person who reads them.

Beyond this file, the rename touches every form page and wizard step that formats or parses values. That includes the PIT_28B pages and the "Przychody spółki" step. It probably also reaches the FieldType and AnswerType definitions themselves and whatever renders answers by AnswerType. The UI layer that switches on AnswerType.Number or CheckBox has to recognise the new names, or inputs will render with the wrong control. I should search the whole solution for each old enum member rather than rely on compile errors alone, in case any of them are referred to by string.

For tests, I'd round-trip values through SetValue and then read the refresh list. An integer size should come back without decimals. A money amount with two decimal places should come back unchanged. A fractional share should be checked explicitly, so the precision decision is pinned down rather than left implicit. Unparseable input should still keep its raw text in the _user field. A rendering test should confirm that Decimal and Checkbox answers map to the same controls that Number and CheckBox did.